The cheque payment tests add payable lines by calling the line list's AddNew directly. To get that to work they switch off the grid's new-row line, reset the list's bindings when the list is empty, and swallow an InvalidOperationException that Mono's BindingSource throws. None of this is how a person adds a line, so the tests can pass while the real grid path is broken, or fail because of Mono quirks. Lines should be entered through the grid the way a user does it, and the invoice-picking step should return the line it fills so tests can check it directly.

Right now ScreenSteps.AddLine takes a form, a BindingSource name and a grid name. It saves the grid's AllowUserToAddRows and turns it off. If the list is empty it calls ResetBindings(False). Then it calls Lines.AddNew() inside a Try. That catch ignores an InvalidOperationException whenever the count has grown. It returns the last item of the list. The doc comment explains why: the AddingNew handler builds the line, Mono's grid would add a second line from its own new-row line, and on an empty list Mono leaves the position on that line. So the helper reaches under the grid into the list and works around the side effects of doing so.

The problem is that this tests the list plumbing, not the screen. A user clicks into the new-row line's invoice cell, and the screen makes the line from there. That path, with the grid and Mono together, is never exercised. The workarounds also hide real behaviour. The swallowed exception and the forced ResetBindings could mask a fault the user would actually hit.

I want a helper that does what a person does. It finds Grid.NewRowIndex, clicks the cell for the key column (APINVNO here) using GridTyping.ClickCell, presses Tab, and returns the DataBoundItem of that row as a DataRowView. I'll name it EnterLine and have it take the grid and key column rather than the BindingSource, because the list is no longer touched. I'll read the row index before the click, since the new-row index moves once the line exists. I could have kept the list-based path and only trimmed the workarounds. But the workarounds exist because that path isn't the real one, so dropping it entirely is cleaner.

PickInvoice already drives the grid: it clicks the cell, presses Space, picks the invoice in the dialog with Enter, then Tabs out. The old test first called AddLine and then PickInvoice on row 1, which means the line was made before the pick. Since clicking the new-row cell is itself what makes the line, the AddLine call before PickInvoice is redundant. I'll make PickInvoice a Function that returns Grid.Rows(InRow).DataBoundItem. Callers can then take the line from it, as in the second line of the early/late test and the dated-cheque test on row 0. Those callers must pass the right row: 1 after one line already exists, and 0 when the grid is empty.

Where a test relied on the screen auto-choosing an invoice, I'll use EnterLine. That covers the first line picking the earliest invoice, the line added before Clear Detail, and the overpay test that expects 200 left. Where a specific invoice is wanted, I'll use PickInvoice. Other files that call AddLine or the Sub form of PickInvoice probably need updating too. I'll search the project for them, since the old signature goes away.

The tests should still show several things. The first entered line picks the earlier invoice with 980 to pay, and the picked second line carries the late invoice and 500. The vendor combo is disabled once a line exists. Clearing detail empties TRN_CHEQUEDBindingSource. The dated cheque line shows DISC_INVAMT and CHEQUEAMT of 1000, and editing the overpay line to 250 raises the exceeds-bill message. A further point is DataBoundItem after Tab: if the screen didn't commit a line, the cast would pass Nothing through, and the first read of the line would fail loudly rather than pass silently.